The interrupt communication check converters for the different message setup versions each import the request and response types from their own MessageSetup library: 4_10, 4_11, 4_12, 5_1, 5_3, 5_4, 5_5 or 5_6. They should all use one shared definition from the MessageSetup5_2Library, so the interrupt check behaves the same across versions.

This file takes AppReqExtInterruptCommunicationCheckNS and AppResExtInterruptCommunicationCheckNS from MessageSetup5_6Library. It pairs them with the SequenceSetupLibrary Req/Res InterruptCommunicationCheckNS types. The sibling converters do the same against their own library versions, some through aliases such as App/Res, MSG/MSGRES or NsMessageSetup. With that many copies, the versions can drift apart. A MessageSetup5_2Library with its own MainControlManager is being introduced, and it is the natural single source. So I repoint this file's two using directives to MessageSetup5_2Library and leave the SequenceSetupLibrary imports alone. The other converters get the same treatment, and the alias targets change while the alias names stay.

The type names under IF are the same in both namespaces, so the code that uses them should compile unchanged. That only holds if the 5_2 classes expose the same members as 5_6. I still need to compare the two side by side. A test should convert a request and a response through this converter and check that every field survives the round trip.